The two DAC-list initialisation routines in the DACCreator code, the one taking a type and InitializeDACList taking an assembly path, use local variable names that are hard to follow. There is "nadAttributeType" for the TableNameAttribute type, "naAssembly" for the assembly that defines it, and "atInst" for the attribute type found by name. Anyone reading or changing the attribute lookup has to work out what each abbreviation means. Please give these locals descriptive names in both methods. Behaviour must stay exactly the same: same lookups, same results, same failure when the attribute isn't found.

Both methods work the same way. They take typeof(Framework.FieldTypes.TableNameAttribute), get its defining assembly, and scan that assembly's types for one whose lowercased name equals "tablenameattribute". The match goes into a local that is then passed to GetCustomAttributes on every type of the target assembly. The only difference is where the target assembly comes from. The first method calls Assembly.GetAssembly on the passed type, and InitializeDACList calls Assembly.LoadFrom on the path. The names nadAttributeType, naAssembly and atInst don't say what they hold. "atInst" in particular suggests an attribute instance, but the variable holds a Type, and that is misleading right where it goes into GetCustomAttributes.

I'll rename them to tableNameAttributeType, attributeAssembly and attributeType in both methods, so the two copies stay the same and can still be compared side by side. I'm not merging the duplicated lookup into a helper, and I'm not replacing the name scan with the typeof result directly, even though the code invites it. That would change behaviour if another type in that assembly matched the name case-insensitively first. The task is a readability pass only. The explanatory comment in the first method names atInst, so it has to follow the rename. Otherwise it would point at a variable that no longer exists. The comment notes that the variable stays null when nothing matches and GetCustomAttributes then throws. That remains true under the new name. The locals list, tType, tAssembly, at and sTable keep their names. So does the redundant reassignment of at, which goes unused because the loop calls tAssembly.GetTypes() again. I'm leaving those alone to keep the change narrow.

These are method-local names, so nothing outside the methods should be affected, and a build is the main check. A useful test would run both entry points against an assembly with types marked by TableNameAttribute. It should confirm the returned lists are the same as before the rename, and that an unmarked type contributes no table name.